The service never runs the auto-print report plugin: it is not registered, and only "exam added" notifications reach plugins. Updates, patient assignments and published reports are silently dropped. Reports should print automatically when a new exam arrives or a report is published, as the auto-print settings allow, and nothing should print when it is disabled.

Today ExamNotification_OnExamArrived switches on the change type and only handles Added, passing e.ExamChange.Exam to the plugins under Db_Added. Every other type falls through, so a plugin subscribed to ReportPublished or an exam update never fires. Separately, only BindExamPatient is registered with _pluginManager here, so AutoPrintReport never runs even though its type exists. I need to resolve the named "AutoPrintReport" plugin and register it next to BindExamPatient. That also needs a matching named registration in the service's container builder.

Then I route Updated, PatientAssigned and ReportPublished to their plugin moments. Deletions stay ignored. A report-published change may carry only ExamUID with no Exam object, so I build a minimal Exam holding just that UID rather than handing plugins null. Plugins then look the exam up by UID themselves. For the created moment, the enum can make Db_Added share ExamCreated's value, so plugins listening for ExamCreated see it without a second raise. Tests should check three things: a print on a created exam when the new-exam option is on, a print on a UID-only ReportPublished when that option is on, and no print while the plugin is disabled. They should also check that the printed report uses the configured template and carries the right ExamUid.